The products getter assigns its cached DataSet before the data is loaded. Another caller can read it in the meantime and get an empty or partly filled DataSet. It should hand out a DataSet only once that set is fully filled, so every caller sees complete product data.

The getter lazily builds the cache. When products is null, it creates a connection, assigns a new DataSet straight to the products field, configures a SqlDataAdapter with a select from [Products by Category] and table and column mappings, then calls Fill on that field. The field is non-null before Fill has run. A concurrent access, or anything that reads products while the query is in flight or after it throws, gets an empty or half-loaded set and will not refill it, because the null check now fails. If Fill throws, the cache probably stays empty for good.

I want to fill a local DataSet first and publish it to products only after Fill returns. This is smaller than adding a lock. Two threads may still both run the query, but each one assigns a complete set, so whichever wins is valid. The close call is unchanged. A test should show that a failing Fill leaves products null, so the next access retries.